The host player project has many stale using directives. They pile up in the main host files and in related ones. They name namespaces from search, radio, buy, news and forum service proxies, advertising and DRM plugins, ink, interactivity and similar areas that the code no longer draws on. The clutter makes it hard to see what each file really depends on. It also produces compiler and IDE warnings, and it leaves references in place that could block dropping unused assemblies or service proxies later. The goal is that each file imports only the namespaces it uses, with no change in behaviour.

The file opens with a long block of usings. Several of them look unneeded: SMFPopUp.Controls.Windows, System.Windows.Ink and System.Windows.Interactivity. So do the service-reference namespaces under Zaldalin.Lanbevik.Playerapp.Host (SearchProvider, RadioProvider, BuyService, NewsService, BuyServiceBridge, Forums) and several Microsoft.SilverlightMediaFramework namespaces: Core, Core.External, Core.Player.Events, Plugins.Advertising, Plugins.MediaStreamerMetadataPlugin and Plugins.DRM. ListBoxWithDropDown.CustomEventArgs looks unused too. None of this changes runtime behaviour, because using directives only affect how names resolve at compile time. That is exactly what makes the cleanup a little risky.

The real hazards are name resolution and extension methods. If a type in this file resolves only through one of these namespaces, the build breaks. An extension method is quieter: it can sit in a namespace that never appears in a type name, so the only way to be sure is to compile. Ambiguity can also move. Dropping a namespace can change which type a short name resolves to, when the same name lives in two imported namespaces. I probably want to check names such as MediaPlayer, PlaylistItem and the event-args types, and confirm they still bind to the same definitions. The region markers around the custom-control usings stay as they are, and I delete lines both inside and outside them.

I prefer plain deletion to the alternatives that seem within reach, such as swapping in aliases or fully qualified names. Those would only move the clutter around. The same sweep covers the sibling host files with the same stale imports, like System.Windows.Ink, System.Windows.Interactivity, the advertising and analytics namespaces, and the Media.LicenseAcquirer and License namespaces, so they are all handled consistently. In one sibling file the import of DownloadManager.DownloadableContent becomes a using static directive. That is a real change in resolution, and it needs a look to make sure the members used there still bind.

There is no new behaviour to test. The check is a clean build of the whole solution with no new errors, and no change in the types that identifiers bind to. After that, a smoke run of the player: playback, the popup windows, the download manager and the license acquisition paths.